The config read/write helpers in wgtTool are cluttered with dead and redundant work. Each case in the line reader looks up a section tag and then throws the result away. Strings get copied into char arrays just to read one character. The writer keeps temporaries it barely needs. I want these routines tidied so they are easier to read, while the config file format and behaviour stay exactly the same.

In cfg_readLine, cases 0 and 1 assign i from str.IndexOf("[CFG_PORT]") or str.IndexOf("[CFG_BDR]"), then immediately overwrite i with str.IndexOf('='). The tag lookup is a dead store. Each case also builds chArray through ToCharArray just to read index i + 1, and indexing the string directly gives the same character. In cfg_writeLine, the local s and the cached iLen only feed one use each, so I can inline str.Length and new string(cArray). The writer still needs its char array, because a C# string can't be changed in place.

This is a pure cleanup, so behaviour has to stay identical. If there is no '=', i is -1 and str[i + 1] reads index 0, just as chArray[0] did. If '=' is the last character, both forms throw an index exception in the same way, so I won't add guards, which would change behaviour. The range check ch > '0' && ch <= '9' and the mapping ch - '1' stay as they are. Any remaining cases in cfg_readLine probably follow the same shape and deserve a look. A round-trip test should check that writing an index with cfg_writeLine and reading it back gives the same Settings.iPortIdx and Settings.iBdrIdx.